Posting an application in the Associe repository can leave half of it saved. If a later contact or outlet insert fails, for example because a phone number is too long, the header and earlier rows stay in the database. A retry with the same protocol then collides with that leftover data. A failed post should save nothing. Also, when the contribution is not "Regional e Web Sites", the states field should be stored as a real null, not as the text "NULL".

Right now `Post` opens a connection and runs the header insert, each contact insert and each outlet insert as separate statements. Nothing groups them, so an exception partway through still returns the exception message, but the earlier rows are already written. Its own summary comment admits this. I want one transaction. I'll open the connection explicitly, begin a transaction, pass it to every execute call, and commit after the outlet loop. If an exception skips the commit, disposing the transaction rolls the work back. The existing catch that returns the message can stay as it is. While I'm here, `estados` falls back to the string "NULL", so the column stores literal text. It should pass a real null. The timestamp format also adds an AM/PM "tt" suffix on top of 24-hour time, which probably confuses date parsing, so I'll drop it.

The test needs to cover the new behaviour. It should post an application whose second contact has an oversized phone. Then it checks that the result isn't "OK", that `Get` returns no `Pedido` and no contacts, and that a clean post with the same protocol succeeds afterwards. The existing assertion on protocol 1002 should now expect null states.